The plugin's "Configure" link in the plugin list opens a route that does not reach the settings page. Uninstalling also leaves data behind. Per-admin page preferences stored as generic attributes survive, and some of the plugin's locale strings may stay in the database. The link should open the configuration page, and uninstalling should remove what the plugin created.

Right now `GetConfigurationPageUrl` builds `Admin/BulkOrderProcessing/Configure`. The configuration action is reached under the `BulkOrderProcessingSettings` controller route, so the link should point there. The admin menu item carries the same wrong URL, so I fix it in the same pass.

In `UninstallAsync`, the generic attribute cleanup filters on `KeyGroup == nameof(Infrastructure.Domain.AvsFraudLog)`. The admin page attributes keyed by `AdminPageAttributePrefix` are saved against customers, so the filter should use `nameof(Nop.Core.Domain.Customers.Customer)`. I keep the `StartsWith` prefix so that other customer attributes are not touched.

The locale cleanup calls `InstallLocaleResources.UnInstallAsync()` with no argument. I want it to take a key prefix and be called once for `"BulkOrderProcessing"` and once for `"Plugins.ZENDATRA.BOP."`. That helper's signature probably needs to change to match, and I should check whether `"BulkOrderProcessing"` is matched as a prefix or a substring, because keys with other prefixes are in use.

A test should check three things:
- the configuration URL resolves to the settings page;
- after uninstall, no customer generic attributes with the admin-page prefix remain;
- locale keys under both prefixes are gone.